On the inspection page, if a save is refused (for example because the assigned employee is not an inspector) and the user then types a different inspection type code and saves again, the inspection is stored with the type loaded earlier instead. The code the user typed last should be the one saved.

Today InspectionType.LoadByKey records loadedKey and then defers to base.LoadByKey, which probably reloads every column from the row for InspectionTypeKey. After a refused save the object still holds the key of the first type (FRAME here). When the user then types FOOTING, the reload by key overwrites Code with the old row's value, and the typed code is lost. Ignoring the key whenever Code is set would break callers that load with a key alone. So I plan to remember the code from the last load. Before reloading I capture the trimmed typed code. If it is non-empty, differs from what was loaded before, and differs from what the key load brings back, I set Code back to it and call LoadByCode. That result is returned in place of the key result.

An empty code, or one equal to the loaded code, keeps the plain key behaviour. The save path elsewhere probably needs a look to confirm it goes through LoadByKey. The test should open BP-2024-0001 as JSMITH and save FRAME with CLERK1, which is refused with "The assigned employee is not an inspector." It should then save FOOTING with JSMITH, expect the redirect to ProjectApplicationStatus.aspx, and check that the last PROJINSP row has APPROJINSPTYPEKEY 2.